The SVG chip-drawing code is cluttered with integer casts that do nothing. Pin positions, the image placement inside the box, the centre-pin coordinates and the default box height built from the pin count are all wrapped in (int)(...), often with doubled parentheses, around expressions that are already integer. The noise hides the simple arithmetic the comments describe and suggests that floating-point values are involved when they are not. Please clean this up so the geometry reads as plain integer maths, while the generated SVG stays exactly the same for every orientation and pin count.

Right now the file computes chip geometry with expressions like (int)((14*myWidth-imageWidth)/2), (2+(int)(pinCount/2)), x = (int)(w/2) and y1 = (int)((h - (14*(myOrder - 1)))). pinCount is declared as an int in the beginSVG signatures. The other operands, such as w, h, myOrder, myWidth, myHeight, imageWidth and imageHeight, are probably ints as well, since the results go straight into int locals. The literals 14, 28 and 2 are ints too. So every one of these casts converts an int to an int. The extra parentheses in forms like (int)((w)) make the lines harder to scan than the arithmetic deserves.

The casts are not fixing anything. In C#, division of two ints is already integer division, which truncates toward zero, so (int)(pinCount/2) and pinCount/2 give the same value. The same holds for w/2 and the image-centring expressions. The problem is readability: a reader who sees (int)(w/2) naturally wonders whether w is a float and whether rounding matters, and then has to go and check. Dropping the casts makes the code match the worked examples in the comments. Those examples are a default width of 5 with image width 40 giving x=(70-40)/2=15, and h=63 with order 2 giving y=49 for bottom-right pins.

I am removing the casts rather than, say, changing the variables to double and rounding deliberately, because nothing here wants fractional coordinates. The SVG attributes are built from ints, and a change of type would alter the output. I also keep the grouping that matters. For y in the image placement, (14*myHeight-imageHeight)/2-14 still divides before subtracting 14, exactly as the cast form did, because the old cast only wrapped the division. In the pin cases, h - (14*(myOrder - 1)) keeps its inner parentheses, and the ones that go are purely redundant.

For edge cases, if any operand I assume is an int were actually a floating-point type, the compiler would refuse the implicit conversion to int once the cast is gone. So a wrong assumption shows up as a build error, not as silently different coordinates. Negative intermediate values are possible, for example when an image is larger than the box and x goes negative. Integer division truncates toward zero with or without the cast, so those results do not move. An odd pinCount still floors the same way, so 16 pins give a height of 10 and 17 pins give 10 as well.

Similar redundant casts probably exist elsewhere in the project, for instance int number = (int)pinout.Length / 2, where Length is already an int. I will tidy those in the same spirit. Any cast that feeds a floating-point calculation needs a separate look before touching it, because removing a double cast ahead of a division can turn it into integer division.

A test should pin the output down as byte-for-byte identical. That means rendering chips with even and odd pin counts, with and without an image, and with pins in each orientation: top-right, top-left, bottom-left, bottom-right, top-centre and bottom-centre. Then assert on the coordinates, especially the commented values: image x=15 and y=19 for width 5, height 9, an image 40 by 60, and a pin y of 49 for h=63 with order 2.